The lattice code builds its metric tensor and cell volume inline, repeating formulas that belong in one shared place. I want those metric calculations to come from a common crystallography helper. Inverting a metric should accept and return the general matrix interface, not force callers onto the concrete array-backed type.

Right now TryInverseLU takes an iMatrix but hands back its result through an out parameter typed as MatrixArrays. LatticeBase builds g as a MatrixArrays by hand, so that matches today. Once g comes from a shared metric builder that returns iMatrix, the call site wants to declare out iMatrix gs. Then the concrete out type is a mismatch and leaks an implementation detail. So I am widening the out parameter to iMatrix.

Inside the method I still need to write elements by index. It is not clear that iMatrix offers a setter, so I keep a local MatrixArrays result, assign it to inverse up front, and fill result. The decomposition logic stays as it is. Singular input still returns false. Any other caller that stores the out value as a MatrixArrays will probably break and needs a look. A test should invert a known metric and check that G times GS is the identity within tolerance. It should also check that a singular matrix gives false.